In the feet search, after a toe is dragged and let go, the toes' limiter object keeps its collider switched on. It keeps catching the input plane's rays. A following tap on Foot_L can then land on the limiter instead of the foot, so the search cannot be ended the way it was started. Once the toe is released, the limiter should stop intercepting input.

The Job9 test plays a script. It taps Foot_L to enter feet search, drags Toe_L0 down by 60, waits, and taps Foot_L again to return. It already checks that entering search turns off the colliders on Foot_L, Toe_L0, Toe_R0 and Arm_L, and that the drag plays the Stretch sound. It never looks at Limit_Toes, the object that bounds the toe drag. That limiter probably has its collider raised during the drag and nothing lowers it again on release, so it sits in front of the input plane. Turning the limiter off when the toe is let go, rather than tying it to leaving search mode, matches when it actually stops being needed. It also keeps taps between drags from being eaten.

Most of the fix is in the toe drag behaviour's release path, which still needs a look. The test should pin down the state right after release and before the next tap. So I add an inspect of Limit_Toes after the 0.5 wait, ahead of the second tap on Foot_L, and assert that its collider is off. The existing checks that the second tap returns with feetSearchMode false and the colliders restored then show that the tap reaches the foot.